When a domain name is bound to a server but the address already belongs to another server, the bind should be refused with error code -2, and the server's own existing addresses must stay untouched. No test guards this today, so a change to the binding flow could quietly wipe a server's addresses on a rejected bind.

BindDomainNamesBLL.DoBind takes a DomainNameModel with a serverkey and domain names. It probably queries AccessAddress by LinkPath to see whether the address is taken, and by serverkey to find the server's current addresses, which it may then clear and rewrite. I still need to read DoBind to confirm the order of these steps. The risk I want to cover is a delete against the server's rows running before, or despite, the conflict check. That would leave the server with fewer addresses even though the bind is rejected. I am only adding a test here and not changing the BLL.

The test uses the SqlServerStub. It answers both count queries with a one-row table holding 1, so the address counts as taken and the server also owns addresses. It calls DoBind with serverkey "S1" and "a.example.com", then asserts ErrorCode is -2. It also asserts that no logged command starts with "delete", ignoring case. I clear CommandLog first and clear StubAnswers in a finally block so these answers cannot leak into other tests. That needs System, System.Data and D9.Model.D9Master in the usings.